The Flickr download form calls the thread queue's Abort with method names the abort-methods enum does not have, so it does not build. Closing the form should still stop downloads at once. Cancelling downloads should drop the queued ones but let those already running finish.

In this form, the disposal path calls QueueTManager.Abort with AbortMethods.Immediately. The cancelDownloadsButton_Click handler disables the button and calls Abort with WaitForCurrent. The enum only defines Aggresive (0) and Soft (1), so neither name resolves. The same kind of mismatch appears in other callers across the projects. For disposal, Aggresive fits: the form is going away, and the running threads must not keep working against it. For the cancel button, Soft is the tempting choice, but it only sets the Abort flag in the state. A download method that never checks that flag would probably carry on anyway, and a half-stopped download is not what "wait for current" meant.

So I add a third value, AbortWaitingThreads = 2. It drops the waiting items and lets running ones finish. I document on the enum how all three methods differ. The queue manager's Abort still needs a look, so that it actually handles value 2 and does not fall through to aggressive behaviour. Both calls here keep false as the second argument. A test should check two things. After AbortWaitingThreads, a running item completes and no queued item starts. Aggresive stops running threads.